When a MySQL connection string spells the database key in a different case, such as "database=old", setting a new database name leaves it unchanged and the old database stays in use. Any casing of the key should be matched and replaced, the way MySQL itself accepts any casing.

Right now `setDataBaseName` splits the connection string into segments and tests each one with `single.Contains(patter)`, where `patter` is "Database". That test is case-sensitive. A segment written as "database=old" or "DATABASE=old" does not match, so it passes through untouched and the connection keeps pointing at the old database. I want the same substring test to ignore case, so I'll use `IndexOf` with `StringComparison.OrdinalIgnoreCase` and check for a result of zero or more. That avoids lowercasing the whole segment or writing a regex, and nothing else about the replacement changes. The matched segment is still overwritten whole with the "Database = new" form.

I need to update the comment above `patter` so it no longer says the match is case-sensitive. It is still a substring test, so any segment that merely contains "database" in any case is replaced too, and I should keep that in mind. A test should check that "Server=a;database=old;Uid=u" becomes "Server=a;Database = new;Uid=u", and that the existing "Database=" case behaves exactly as before.